The evaluate panel's analytics calls cast the play time to float before passing it as the design event value. The cast adds noise and suggests the stored value needs a conversion it probably does not need. The same kind of clutter exists elsewhere, such as a cast on ball cost and ad callback parameters named in ways that hide their meaning. The goal is tidier call sites that report exactly the same events and values.

In the evaluate panel, three GameAnalytics design events report the play time. They fire when the panel is closed or put off for later, on the confirm path, and on the star-click path. Each call builds an event name from the level plus " : gametime" and passes (float)UserData.instance.gameTime as the value. The event names and the order of calls stay as they are. Only the cast goes, because it adds nothing if gameTime already converts implicitly to the value parameter of NewDesignEvent.

Removing the cast only compiles if that conversion really is implicit. I need to check how gameTime is declared in UserData. A float or an int passes through unchanged or widens silently. A double would break the build, and then the field's type has to change alongside. Ball cost is the same case: BallBody casts currentBallCost[_BallID] to float when it assigns _Cost, so that element type needs the same check. I am keeping the cleanup to casts and naming rather than rewriting the analytics helper, so the event strings stay exactly as they are and the dashboards do not notice.

In the ad class, OfflineCollectDouble's parameter becomes reward, which matches how it is tested against 0. GetBuff's adType becomes adPlace, which matches the comment about places 4, 5 and 6. Behaviour does not change. A test or manual check should confirm that each gametime event still carries the same numeric value as before, and that the build still succeeds.